When saving a data table, readings from sensors of type 0xD0 in case 35 come out shifted by a fixed offset instead of the plain scaled value. A single bad row also throws the row numbering off, so later rows land in the wrong place. Saving in engineering units with no unit chosen fails with an error instead of a clear message. These three faults make saved tables unreliable.

The same table-building routine appears twice: once before the engineering-unit branch and once inside it. In both copies, when the channel hits case 35 and SensorType is 0xD0, the value is computed as I * 1000 + 273150. The added 273150 looks like a Kelvin conversion the data should not get, so I drop it and keep only the multiply by 1000. In both copies, too, Row = Row + 1 sits at the end of the try block. Whenever an exception jumps to the catch, the increment is skipped and the next record overwrites or misaligns the row that failed. Moving the increment after the catch means it runs either way, and the error message still shows the right row number.

In the engineering-units branch, ComboOtherUnit.SelectedItem is cast straight to Unit. With nothing selected, later use of that unit fails. I check for null first, show "No unit is selected.", set SavedTabel to false and return, so nothing half-saved remains. Tests should check the 0xD0 value with no offset, continued row numbering after a bad row, and the early return when no unit is chosen.